The hero card and roster code refers to its hero, battle and troop data types by short names such as TMF, WMF and DZF that say nothing about what they hold. That makes the logic hard to follow and review. These types should have descriptive names, with behaviour left unchanged.

In this card component, the hero field and the CJF property are typed TMF. The refresh path reads gameData.PA.Battle into a DZF and looks the hero up in battle.Heroes into a WMF. When the lookup fails, the card gets the unknown overlay and stops being interactable. From how they are used, TMF is the hero definition, DZF the battle configuration and WMF the per-hero config. I mean to rename these types to HeroDefinition, BattleConfiguration and HeroConfig, and not just add comments at each use, because the same types appear in the hero info card, the roster modal and the sort comparer. A rename fixes every reader at once.

This is a pure type rename. The TryGetValue fallback, the dirty and active checks, and the public member names CJF and MFF stay the same, so callers only change in their type annotations. The other short names touched in the same pass, such as UMF, ZMF, PMF, DMF, RII and BFI, probably need their declarations and every reference updated together. A compile of the whole project is the real check. Any existing tests should still pass, and a card whose hero id has no battle data should still show the unknown overlay.